Reading or writing an odd number of bytes through the bootloader library forces callers to pass a buffer one byte larger than the count they asked for. STBL_READ, STBL_WRITE and STBL_WRITE_FAST round an odd size up to the next even one, then copy that padded size into or out of the caller's buffer. So a 3-byte array with a size of 3 fails or misbehaves. Callers should be able to pass a buffer of exactly the requested length, while the device still gets an even-length request.

Today each of the three functions takes the caller's size and, if it is odd, adds one before building the request. That rounding is needed on the wire, because RQ.length has to be even and the read size check runs on the rounded value. The problem is that the rounded size is also passed to Array.Copy against the caller's pData. On a read it copies the padding byte from RQ.data into pData. On a write it pulls one byte past the requested range out of pData. A buffer sized to the requested length overruns by one. The existing comments even document this and tell callers to oversize their buffers.

I want to keep the even length for the protocol but separate it from the copy. I save the original value in a local RequestedSize before the rounding, and I use that in Array.Copy while RQ.length and the size check keep the rounded value. For writes, RQ.data is already filled with 0xFF up to MAX_DATA_SIZE before the copy, so the extra byte sent to flash becomes an erased-flash 0xFF. Nothing else has to supply it. For reads, the padding byte comes back in RQ.data and is simply not copied out. I also rewrite the comments to describe the new contract. Even sizes behave exactly as before, because RequestedSize equals size.

A test should write an odd-length array of exactly that length, such as 3 bytes, through both STBL_WRITE and STBL_WRITE_FAST. It should then read it back with STBL_READ into a 3-byte buffer and assert the contents match. That covers both copy directions without any oversized buffer.